In the log scrubber, the evaluator that decides whether an IPv6-pattern match gets masked is named like a yes/no predicate, but it returns the replacement text. Readers expect a bool. It should be named for what it does, with scrubbing output unchanged.

The scrubbing method runs several regex replacements in turn: access key, IPv4, IPv6, then GUID. For IPv6 it passes a private evaluator, `IsIpv6Like`, to `Replace`. According to its comment, the pattern also catches times like `12:30:45`, so the evaluator masks only matches that contain `::` or a hex letter. It returns a string, either the mask or the text left as it was. The `Is` prefix reads like a predicate, and the body also has a local bool called `isIpv6Like`. So one name stands for two different things, and a reader of the `Replace` call may think a bool is passed. This fits the other naming cleanups going through the project, like `saved`/`random` and `b`/`bindError`.

I'll rename the method to `MaskIfIpv6`, which says what it returns. The local bool keeps the predicate name. The method is private, so the only call site to update is the `Replace` call in this class. Nothing about the logic changes. Existing tests should still pass as they are: a real IPv6 address gets masked and a clock time does not.